Supports built by the data builders should always carry the six constraints set on their builder, including the defaults. The builders should also stop relying on the project's own UnitsNet extension namespace for unit values, and stop carrying imports they no longer use. This keeps test fixtures predictable and lowers coupling to internal helpers.

This support builder starts with fixed default constraints: X translation rigid, Y and Z translation flexible, X and Y rotation free, and Z rotation rigid. The Y and Z stiffnesses are written with extension methods on double, 2.34 and 1.25 meganewtons per metre. Those calls are the only reason the file imports ModelExchanger.AnalysisDataModel.Extensions.UnitsNet. I will switch them to UnitsNet's own ForcePerLength.FromMeganewtonsPerMeter factory. It gives the same quantity, and it converts into the nullable Constraint<ForcePerLength?> exactly as before. That lets the import go. I could keep the extension style, but then every builder keeps depending on a project helper that adds nothing here. A sibling builder drops the same import, so I should probably check it for the same kind of literal.

The bigger fix belongs in the shared support builder base. Its CreateModel should call CreateSupport and then assign all six constraints held in the builder. That way a subclass cannot forget one, and a preset or an individual override always reaches the model. While I am in these files, I will remove the other unused imports as well. A test should build a default support and check that translation Y is flexible at 2.34 MN/m and Z at 1.25 MN/m, that X translation and Z rotation are rigid, and that an individual setter applied after a preset survives into the built support.